The character-graphics code hardcodes the number of graphic groups as the literal 132 in several places: the sprite pattern buffer, the sprite GameObject buffer, the GRP_DATA buffer, and the range check in the sprite lookup. The count also lives elsewhere in the project, so the copies can drift apart. Adding or removing a group would then make lookups silently return null or index out of bounds. I want every one of these places to follow one shared definition of the group count, so changing it is a single, safe edit.

Right now chrdata sizes sprptn_buf as [132, 2, MAX_SPRPTN] and allocates spr_buffer and grp_buffer with 132 entries each. The lookup path treats -1 as the background and then rejects any group where grp_no < 0 or grp_no >= 132 by returning null. These four uses of 132 only stay correct by coincidence. If the group list grows, the arrays are too small and the guard rejects valid groups. If it shrinks, the arrays just carry unused slots. The loading_order table already goes up to 131, so the current limit fits it exactly with no spare room.

The natural owner of this number is the character-number definitions in chr_no, because that is where the group ids come from. I'll put a GRP_CHR_MAX constant there, keep its value at 132, and use it for all three array sizes and the upper bound in the guard. That keeps the guard in step with the allocations automatically. A private constant inside chrdata, next to MAX_SPRPTN, would also remove the duplication within this file. But it would still sit apart from the group ids, and other classes that index these static arrays could not easily share it. The lower bound of 0 and the separate -1 background case stay as they are.

Other places probably also hardcode 132 or 131 for group loops or bounds, and they still need a look so they switch to the same constant. Because the value does not change, behaviour should be identical. A test should confirm three things: grp_buffer.Length, spr_buffer.Length and the first dimension of sprptn_buf all equal chr_no.GRP_CHR_MAX; a request for group GRP_CHR_MAX returns null; and a request for GRP_CHR_MAX - 1 does not throw.